The test classes each carry their own private copy of the same pixel-by-pixel bitmap comparison. The bar plotter tests, pie/radar tests and viewer tests should share one comparison. Then a fix or change to how images are compared applies everywhere at once.

Right now BarPlotterTests has a private static same(Bitmap, Bitmap) that walks every x and y and compares GetPixel results. PieRadarTests has an identical copy, and ViewerTests has a third private one. Each loop only runs over a's Width and Height, so a difference in size is not checked. Three copies of this can drift apart. ViewerTests already owns render and the helpers these tests call, so the natural home is there. I'll widen ViewerTests.same to internal, delete the copies in BarPlotterTests and PieRadarTests, and point the callers at ViewerTests.same. That is the data-labels assertion that compares a labelled render with the shown bitmap, and the radar grid assertion. I won't create a new helper class just for one method.

The behaviour of the comparison stays as it is, size blind spot included. Nothing new needs testing. The existing assertions should still pass against the shared method. The real check is that the project compiles with internal access from both test classes, which it should, since they are in the same assembly.